When a player whose last reached level is below eleven opens the video-ad boost dialog, it offers a nonsense stage (zero or negative, e.g. "-2") to boost to. The offer should never go below stage 1, and watching the ad then playing should start stage 1.

Right now the dialog text in GameRootScript takes Global.Instance.lastLevel(), subtracts 10, and prints "動画広告を見て" + no + "ステージをブースト！！". With a last level of 8 that yields -2, so the dialog promises a stage that doesn't exist. The fix I want is to clamp the computed number to a floor of 1 before building the text. A value of exactly 1 is already fine, so clamping anything at or below 1 to 1 covers the zero and negative cases without touching players at eleven or above.

The dialog text isn't the whole story, because the play path that actually starts the boosted stage probably computes its level separately. That path needs a look so it applies the same floor and doesn't start at a negative LEVEL. The test should set _lastLevel to 8 and check that the dialog reads stage 1. After clicking PlayButton and a few frames, it should check that Global.Instance.LEVEL is 1 and that StageText shows "STAGE1".